When an update check finds a newer build for the current platform, the update button appears but shows its authored label, not the button text given in the update feed. The feed's text should be what users see. There is also no test coverage for the update check or for the profile export, which zips the data folder but should leave out settings files and archived players. The tests need the game's own resources, such as version info, so that code relying on the build date can run outside the editor.

The update check walks the downloaded versions list. An entry counts only if its game id is GoZenochi, its versionDate is later than VersionInfo.Instance.buildDate, and its device matches our platform. For a match it trims and keeps the link. If buttontext is present, it sets that text on the TextMeshProUGUI found with button.GetComponentInChildren. The button is still inactive at that point, because it is only revealed once a match is found. The parameterless GetComponentInChildren skips inactive objects, so the lookup returns null and the label keeps its authored text. The fix is to pass true, so inactive children are searched too. I will also extend the comment so nobody "simplifies" that argument away later.

I considered activating the button before setting the text instead. That would reorder the reveal and could flash the old label, and the lookup flag states the intent more directly. So I am keeping the order and changing only the lookup.

To test this, the tests need a real VersionInfo.Instance.buildDate, which probably comes from a version file in the game's Resources folder. The test host reads resource roots from UNITY_STANDIN_RESOURCES. In the static setup I will find the game's Resources folder relative to the test source file, using a small CallerFilePath helper, two levels up and then into 005_QuateVia/Resources. I append that folder with the path separator and do not overwrite the variable, so roots a run already configured keep working. I skip the append when the folder is already listed, so repeated setup does not pile up duplicates. Using the source path rather than the working directory keeps this independent of where the runner starts.

The version test serves a feed from a local HttpListener and points the updateInfoURL setting at it through reflection. The feed holds a newer entry for another platform, an older entry for linux, an unknown game id, and two newer linux entries. It asserts the button is hidden after the first step, then steps until it shows, and checks that the label reads the first qualifying entry's text. The label sits under the hidden button, so without the lookup fix this is exactly the case that fails. The device strings assume the tests run on linux. That is probably true for our runners, but it is worth confirming ourPlatform there. The test also pins down that the unknown game id is skipped rather than aborting the parse, and that a later match does not replace the first.

The profile export test fixes the behaviour we rely on, without changing the exporter. I create a data folder with two players, settings.ini at the root and under users, and users.bin. I mark player 42 as archived through the current user's archived group, then export silently into a fresh temp folder.

The assertions are: exactly one profiles_*.zip is created; its full path is stored under the latestAutoExportFile pref; the zip contains player 7's progress and logs and users.bin; and it contains nothing under players/42 and no settings.ini at any level. Entry names are normalised to forward slashes so the checks hold on any platform. Both tests reset EngineLoop and load the UnitTestGame settings first, so state does not leak between them.